When the player gains items in the game, the on-screen console should announce it, for example "3 x Thatch", so the player sees what was picked up. The end-to-end save test that walks through the game's updates (privacy prompt, name change) does not check this today. I want that flow to also confirm the console shows the item message with the right text.

The flow test today starts from the privacy update, accepts it, starts the game and goes straight to the name change, checking the name is saved with the player. Nothing in it confirms that gaining items reaches the console view. I want it to resolve the AddItem signal from the game container, fire it with "Thatch" and 3, and then check the console's first element. The console prefab already holds its message element, so I'll hide that element first. Otherwise the check on activeSelf would pass without the signal doing anything. After running the host for half a second, the element should be active again, and its label should read "<color=white>3 x Thatch</color>". That pins down both that the message appears and how it is formatted, including the white colour tag.

I read the private _elements list of UIConsoleView and the _label Text of UIConsoleElementComponent through the existing Field helper. That means importing System.Collections.Generic and Survival.Components. It also ties the test to those field names, which is fine for an integration test that already reaches into private state. I keep the console check before the name change so the rest of the sequence is untouched. The test name gains "TheConsole". Whether the console actually subscribes to AddItem and formats the text this way probably needs changes in other files, which I still need to look at.